When a group row has more than one column of check boxes, only the first column follows its child results. A second check box column on the group stays wrong even when all of its children are checked. Every check box column of a group should reflect its own results' state.

In GridTreeRow.UpdateCheckRelations I loop over the cells. For each GridTreeNode cell, I ask the parent to recompute that column through Parent.VerifyCheckFromOthers(i), but only when the parent is not already in UpdatedParents. The parent is added to that list inside the loop. So after the first check box column, the same test fails for every later column of the same row, and those columns never recompute. The list exists so that siblings do not each re-verify the parent. The "already done" question belongs to the row as a whole, not to each column. I capture it once, as isParentUpdated, before the loop, so that every check box column of this row reaches the parent.

A side effect is that the parent can be added to UpdatedParents once per check box column. That probably does no harm, since the list is only used for Contains, but it is worth a look. Root parents are still skipped.

The test builds "Reactions" with Fx and Fy, and adds a second check box column that is checked on both children and unchecked on the group. It then runs UpdateLayout(false). It checks that the group's first column stays unchecked and that its second column becomes checked.